The scripted input player builds its swipe and pinch gestures with finger ids hardcoded as 0 and 1. That means two places decide which finger a synthetic touch belongs to: the player and whatever feeds the touches into the frame. If they disagree, a replayed gesture can be tracked as the wrong finger or as a fresh touch mid-gesture. I want the player to describe only what each touch does (its phase, position and movement) and leave finger identity to the frame-driving side. Swipe and pinch should still replay exactly as before.

Right now `Player` handles "swipe/4" by emitting three frames through `Host.Frame`: Began, then Moved, then Ended. Each frame holds one touch built by `Finger(0, …)`. "pinch/1" emits three frames of two touches each, with ids 0 and 1 passed in explicitly. `Finger` copies that id into `Touch.fingerId` alongside phase, position and deltaPosition. So the player decides finger identity by choosing literals at each call site. That duplicates a decision that belongs wherever touches enter the frame. The ids here only line up if every consumer assumes the same numbering.

I'm dropping the id parameter from `Finger` completely instead of keeping it with a default. A default would still let callers pass ids and leave two sources of truth. Without the parameter, the call sites can't express identity, and the only thing that can set it is the code receiving the touch array. Every call site in the swipe and pinch branches loses its id argument. Order, phases, positions and deltas stay exactly as they are, so the geometry of both gestures is unchanged.

The catch is that `Touch` is a struct. If I just stop setting `fingerId`, it stays at its default of 0 for every touch. For a swipe that matches today's value. For a pinch, though, both fingers would then share one id unless `Host.Frame` assigns distinct ids. So the frame-driving side has to give each touch in the array a stable id. Array index is probably the natural choice, and it has to hold across the Began, Moved and Ended frames so the two pinch fingers keep their identity. I need to check how `Host.Frame` handles the array today and change it if it currently trusts the incoming `fingerId`. Any other caller that builds `Touch` values for it needs the same review.

A test should replay a pinch and confirm the two touches get different finger ids that stay the same across all three frames. It should also replay a swipe and confirm one id that persists from Began through Ended. Both should check that positions and deltas match what the gestures produced before.